The test RefreshPullsWhatAnotherDeviceAdded seeds the cloud with a presentation whose id is the literal "remote-file". The group record in the same test uses an id made from the user id, so the presentation's id does not follow that pattern. The test should seed the presentation with a properly user-scoped id so it exercises refresh realistically.

The test puts two records into CloudClient, a group and a presentation, then runs RefreshCommand and waits until Names() equals "remote" followed by "lesson". The group's id is built as UserInfo.UserId plus "-7". The presentation's id is the bare string "remote-file". Cloud ids for a user's records probably carry the UserId prefix. A refresh or sync path that filters or splits ids by that prefix would then treat "remote-file" differently from data another device actually creates. The test might pass or fail for reasons unrelated to what it claims to check.

The fix is to build the presentation id the same way as the group id, from UserInfo.UserId plus "-file". Every other field stays as it is: group_id 0, name "lesson", size 3, version 2. I am changing the test data rather than the refresh code, because the inconsistency is in the seed. The test should still pin down that both the remote group and the remote lesson show up after refresh, in that order.